In the default-order web page code, several local variables have names that mislead anyone reading them. A value read from a SKU result set is called a colour id, the colour rows found in the table are called `row2`, the quantities returned after saving a ratio are called `sizes1`, and a normalized entry value is just `val1`. This makes the grid-filling and order-saving logic hard to follow and easy to get wrong when edited. I want these locals to say what they actually hold, with the page's behaviour left exactly as it is.

In the loop over `ds.Tables[1].Rows`, the first column is converted to an int and passed to `skus.GetKey`, whose result is split on commas into `clrsize`. The first part of that is then used as the colour id in `dt.Select("ClrId=" + clrsize[0])`. So the value from the row is really a SKU id that maps to a "colour,size" key, not a colour id, yet it is named `clrId`. Right beside it, `row2` holds the colour rows that match, with `row1` as the loop variable. That pairing reads like two rows of the same kind. I'll rename them to `skuId` and `clrRows`, since that is what they hold.

In the ratio branch, `DB.ExecuteScalar("DefOrder_SaveRatio", ...)` returns a comma-separated string. Each element goes back into the grid cells through `SetVal`, and a "0" becomes an empty cell. Those elements are quantities, not sizes, so `sizes1` is wrong, and it also clashes with the real `sizes` array used in the else branch. The loop also copies `size` into a pointless local `val`. I'll call the result `savedQtys` and iterate directly with `val`. I need to check that this `val` doesn't collide with the `string val` declared in the else branch. They sit in sibling blocks, so C# accepts it, but I'll confirm there is no `val` in an enclosing scope either.

In the single-cell branch, `val1` is the normalized value from `GetVal(val, key, isOften)`. That value is saved with `DefOrder_SaveOne` and written back when it differs from the raw `val`. I'll name it `newVal` so the compare-and-write-back reads plainly.

I'll keep this to renames only. I won't touch the string-built `Select` filter, the conversions, or the "0" handling, even though they could be tidied, because mixing in behaviour changes would make the rename hard to review. Nothing outside these locals refers to them, so no other file needs changes. A test, or a manual check of the page, should confirm three things stay the same: the colour grid fills the same `Qty_n`/`QtyCan_n` cells for a given dataset, a ratio save writes back the same values with zeros shown as blank, and a single-cell edit saves and rewrites the normalized value only when it is not "0".